The fadeMusic coroutine's boolean parameter is named `down`, but passing true actually raises the groovy background music volume. The doc comment even has to warn that the names are inverted. Rename it so the name matches what the parameter does. Callers and readers shouldn't have to remember the inversion.

Right now fadeMusic(bool down) loops 20 times, and when `down` is true it adds 0.02 to groovyBackgroundMusic.volume on each step. So true means louder, and the summary comment has to warn about that. A caller nearby starts the coroutine with fadeMusic(false), which reads like "not fading down" but actually lowers the volume. That mismatch invites mistakes. I could flip the branch logic so `down` means down, but then I'd have to invert every call site and risk changing behaviour. Renaming the parameter to `up` keeps each call's effect exactly the same and makes the name truthful.

Since this is a parameter name, the existing positional call sites still compile unchanged. Any caller using a named argument like down: would break, so I should search for those. I'll rewrite the doc comment to say up=true raises the volume and up=false lowers it, and keep the twenty steps of 0.02. A test should confirm that true still raises the volume by 0.4 and false still lowers it.